The type-descriptor builders for the DoIP types name each property descriptor by its position, as item0, item1 and so on. In DoIpTpConfig, that means the DoIpLogicAddresss and TpConnections descriptors, and the DoIP routing, Dest and rule descriptors follow the same pattern. With positional names, a reader has to look back at the Name assignment to know which property a line configures, and reordering or inserting properties is easy to get wrong. I want each descriptor's local name to say which property it describes. The descriptors the builders produce should stay exactly as they are.

The builder for the DoIpTpConfig descriptor creates two property descriptors through _typeDescriptor.PropertyDescriptors.AddNew() and keeps them in locals named item0 and item1. It then sets Name, XsdName, QualifiedName, Description, the type descriptor, the 0 to int.MaxValue multiplicity and a "valid" LifeCycleStatus on each one. The code works, but the variable names carry only their order. In the middle of the block, a line like item1.TypeDescriptors.Add( IDoIpTpConnectionHelper.TypeDescriptor ) only makes sense once you remember that item1 is TpConnections. That gets worse in the sibling builders. DoIpRule has several min/max address filters, and each filter is a descriptor identified only by its index.

My plan is to rename each local to "p" plus the property's Name value: pDoIpLogicAddresss and pTpConnections here, pDest in the two Dest builders, pDoIpTargetAddressRefs, pDataLengthRequest and pDataLengthResponse, pDestinationMaxAddress, and so on. Deriving the local name from the Name string keeps the link between the two obvious. I keep the triple "s" in DoIpLogicAddresss because it matches the Name and XsdName, which I am not changing. The "p" prefix keeps the local from reading like the property itself or clashing with a type name. Another option would be to drop the locals and use object initializers, but that would restructure every builder and mix behaviour risk into a pure rename. Plain renaming keeps each builder's assignment order intact.

Nothing observable should change. The AddNew calls stay in the same order, so the PropertyDescriptors order is the same, and every assigned value is identical. The existing comments, including the ones about building the referenced descriptor on first use, stay with their lines. The only pitfall is missing an occurrence when renaming. A leftover item0 would fail to compile, so the compiler catches it, but I need to apply the rename consistently across every DoIP helper I touch so the style is uniform.

A test should snapshot each affected descriptor: property count and order, and each property's Name, XsdName, QualifiedName (or its absence for Dest), Description, referenced type descriptors, multiplicities and LifeCycleStatus. The snapshot should be identical before and after the rename.